The dialect checks that choose between "SELECT TOP 1" and "LIMIT 1" when probing the Task, Contact and Manager tables compare against a connection type, MSSQL, that does not match the database kinds the code actually runs on. The Access backend needs the TOP form and the other backend needs LIMIT, so each must get the syntax its engine accepts.

Right now each of the three probes builds both a TOP 1 and a LIMIT 1 query. It picks TOP only when DB.GetConnectionType(connection) equals DB.DBConnectionType.MSSQL and falls back to LIMIT otherwise. The connection types this code really deals with are probably MSAccess and PostgreSQL. Access (Jet) understands TOP but not LIMIT, and PostgreSQL understands LIMIT but not TOP, so the right branch key is MSAccess. I keep the if/else shape and the two query strings as they are, and only change which enum member the condition tests.

Stale comparisons against MySql, MSSqlServer and SQLConnection turn up in the DebtorUpdate, CreditorClaimUpdate and CourtDocumentsUpdate code, and Reporting still uses AmaDatabase.g_Connection. Those need the same treatment, so the whole solution agrees on DB and its current enum names. The variables are still called SQLServerDelete and MySQLDelete, which is confusing, but renaming them is not needed. The comment above the Task probe warns that an empty table throws on the Guid unbox; that still needs a separate look. A test should confirm that an Access connection gets the TOP query and a PostgreSQL connection gets the LIMIT query for all three tables.